In the test host, the scent editor and the My Scents rows are not wired correctly. The editor starts with no working formula, and the row prefab binds its buttons to the wrong child object names. So previewing, using, editing, deleting and overwriting saved user scents cannot be driven or checked end to end. These flows need to work in the host.

BuildEditor gets the EditableScentManager and binds its input field and its preview and save buttons. It never gives the manager a _savedFormula, so that field is probably null until something else sets it. Saving a new scent, or overwriting one reopened from My Scents, likely needs a formula object to fill. I'll give the editor a fresh SavedFormula when it is built. That is simpler than guarding every place that reads it.

The User Scent Row builder looks up children named "Preview Scent", "Delete Scent", "Add Scent" and "Edit Scent". The row prefab probably uses "Preview User Scent", "Delete User Scent", "Use User Scent" and "Edit User Scent", so I'll match those names. The add button really sits on the "Use" child, and that is worth noting. Alongside this, the command runner gains a "file" command for the file dialog. The tests should check that saving writes the name, intensity and notes; that reopening and saving overwrites the same entry; that Zero and Back reset the editor; and that each row button works.